Image paths such as "~/Images/emty.png" and "~/Images/new.png" are typed as string literals in many code-behind pages. When an icon is renamed or moved, every page has to be found and edited by hand. These paths should come from the project's shared constants class so each one is defined in a single place.

This page builds a header row for the MetricListInPeriod grid and adds an ImageButton with the ID "NewMetricListInPeriod". It first gives the button the literal "~/Images/emty.png" and disables it. Then it re-enables it, sets the literal "~/Images/new.png", and wires up lImageButton_Click. The same two literals are repeated across the other directory pages, the admin user list and the reports page. The admin user list and the reports page also repeat the locked and unlock icons, which makes the duplication easy to get wrong.

LANNOFEN.Contents.LANNOFENConstants already holds shared values such as REPORTSERVER_URL, so the icon paths belong there too. This page needs IMAGE_EMTY_32 and IMAGE_NEW_RECORD, plus a using for LANNOFEN.Contents. I'll leave the override sequence alone: the button still ends up enabled with the new-record icon, as it does today. The constants must hold exactly the current paths. A check should confirm that the rendered header button still points to new.png and still fires lImageButton_Click.